Three of the intro tests each open with the same few lines that build the Game scene: load the game data if it isn't loaded yet, register the scenes, load "Game", then run 30 frames. That boilerplate is repeated in every one of them, and it already exists inside the shared start-game setup. Each test should instead state its own steps on top of a single, shared way of getting a freshly loaded Game scene. That keeps setup changes in one place.

Right now StartGame in the GameSceneTest base class does two jobs. It builds the Game scene: it loads the assets only when Assets.Loaded.Count is 0, then calls Program.RegisterScenes, SceneManager.LoadScene("Game") and EngineLoop.Frames(30). After that it plays past the intro with a key press and clicks while Tutorial.DISPLAYING. The intro tests in this file cannot use StartGame, because they have to stop at the welcome dialog, before any key or click. So each of them copies the build half by hand. The three copies are identical and can drift from the base class without anyone noticing.

I plan to split off the build half as a protected static LoadGameScene in the base class and have StartGame call it first. That keeps StartGame's behaviour the same for every other test. I'm not adding a flag to StartGame to stop early, because "stop before the intro" is a different thing from "leave things as the intro's end leaves them." A separate method says that more plainly than a parameter. The three tests then call LoadGameScene and keep their own Run sequences unchanged. Each one starts with "move 5 4", "wait 3", "key <Keyboard>/k". The load-once guard moves over as it is, so repeated calls in one test process still skip reloading the assets. No new test is needed. The existing assertions, such as the welcome DialogTMP text, already check that the scene comes up the same way as before.